In the build room's part specs panel, the Insert button appears for every part type, including GPUs, RAM, storage and chassis, which are meant to pick their slot another way. Once it is shown, it also stays visible when switching to such a part. Spec rows show their key and value labels in the wrong columns. Picking a chassis whose item is not a cooler can throw. The panel should show Insert only for suitable parts and label rows correctly.

The Insert button check in SpecsManager combines three `!=` tests with `&&` and then ORs on `temp.type != (int)Category.CHASSIS`. Any non-chassis type satisfies that last clause, and a chassis satisfies the first three, so the condition is true for everything. I'll make the whole chain `&&` so that GPU, DRAM, DATA and CHASSIS are all excluded. The button is only ever switched on there, so its state carries over from the previous pick. I'll add an else that switches it off, so picking a GPU after a PSU hides it. In the CHASSIS case, `(COOLER)temp` throws an InvalidCastException when the item isn't a COOLER, even though the next line already checks `temp is COOLER`. Using `temp as COOLER` keeps the existing branch and returns null. I'll use the same pattern in Buying's case 11. Code after that branch that reads `aircooler` may then see null, and I probably need to check that.

In the loop that fills KeysTxt and ValuesTxt, keys are taken from GetChild(1) and values from GetChild(0). Those are swapped, so I'll read keys from child 0 and values from child 1. A test should pin down three things. Picking a GPU leaves InsertButton inactive. Picking a PSU afterwards makes it active. Rows such as "Clock speed: " / "500 MHz" come out in key-then-value order.